Gameplay scripts compare against bare magic numbers: levelType == 1 for endless mode, gameState == 1 for playing, stamina 6, and a 0.51 meters-per-unit factor. Readers can't tell what these mean, and changing one value means hunting down every copy. Replace them with named values.

In FallRock, when the little-rock gap is chosen, fallDetal is overwritten with EndlessLuConfigSet.stoneDens whenever LevelManager.Instance exists, its levelType equals 1, and littleRock is set. The literal 1 only means "endless", and the comment beside it says "level type 1", which tells a reader nothing. I'll compare against LevelType.endless and reword the comment to say "endless levels." If levelType is not already declared as that type, the field declaration in LevelManager has to change with it. I also need to check every other place that reads or assigns levelType, since any remaining integer compare would no longer build.

This is part of a wider cleanup. Other scripts move to LevelManager.State.Playing, TiliManager.MaxTili, TiliManager.RecoverySeconds and LevelManager.MeterPerUnit in the same way. The condition and the null guard keep the same logic, so behavior should not change. A test only needs to confirm that an endless level with littleRock still takes stoneDens and that other level types keep the inspector value.